Column types for mapped string properties are declared inconsistently across the model classes. Different classes use String, TinyText, MediumText, NVarChar, Reference or Base64 for what are really just short or long text fields, so the same kind of data ends up with different database column definitions. The product license code class is one of them: short name fields and long encoded code and signature fields use types that do not say how much they need to hold. Every string column should use one small, clear set of types: a bounded short string for names and identifiers, and an unbounded text type for long content.

In the license code class, ProductName and ProductTitle are declared with OzDataType.String. LicenseCode, SignatureOfLicenseCode, ActivationCode and SignatureOfActivationCode use OzDataType.Base64. The other model classes I am touching mix String, TinyText, MediumText, NVarChar and even Reference for plain string values. The column a property gets therefore depends on which type label someone picked, not on how much data the field holds. I want to move to two choices: Varchar255 for short, bounded values and Text for long or open-ended ones.

For this class the split follows the content. Product name and title are short labels, so Varchar255 fits. The code and signature fields hold encoded blobs whose length I cannot bound at 255, so they get Text rather than a fixed varchar. Text is a safer fit than Base64, which names an encoding rather than a storage size. The properties stay strings and keep their column names and other attributes; only the declared DataType changes.

Other things still need a look. Whatever turns OzDataType into DDL must map Varchar255 and Text correctly on each supported database. Existing tables built with the old types may need a migration or at least a check. Any existing product name or title longer than 255 characters would be cut off or rejected, so that is worth checking before deployment. The older enum members are probably still referenced elsewhere, so I will search before deciding whether to retire them. A test should pin down the generated column definitions for these properties. It should also store and reload a long code and signature string without any loss.